Several 公費 paths lose or misstate data. If the user clicks 公費給付有 instead of pressing Enter on 公費日数の割合1, the 公費 numbers just typed are not saved with the recipient. Reopening 利用者登録 and the 明細書 then shows no 公費. The 提供サービス実績フォロー button resets every 介護券 service flag the user ticked. Moving to a recipient with no 公費給付 record can leave the previous person's 公費 on screen. The 様式第五複数公費 明細書 should print 特定診療費 lines and 公費 unit counts correctly. Each path should keep what the user entered.

Today the 公費 regression test only reaches 公費給付適用区分 one way: it presses Enter on txt公費日数の割合1, and that path runs 登録2, which saves 共通項目. Clicking opt公費給付有 is just as natural for a user, but the handler only shows 公費給付適用区分 when txt公費1負担者番号 is filled, and it does not save first. The 保険優先公費一覧 work then runs against a 共通項目 row that has no 公費負担者番号1 yet. That is probably why the numbers vanish on reopen. The fix in the form is to call 登録.登録2() before showing the dialog. I make the save helper take a choice of Enter or a click, and I turn the reopen test into a Theory over both, so each path has to show the numbers in 利用者登録 and in the 明細書.

The 介護券 problem sits in the 保存 module. The UPDATE on 公費給付 always writes 認定証公費負担者番号 and 公費受給者番号, and it also sets 訪問介護 through 居宅介護支援 to False. That is right for a recipient without 公費. For one with 公費 it throws away what the user ticked in 介護券. I want a shorter UPDATE that writes only the two numbers when opt公費給付有 is checked. I keep the full reset in the other branch, and the three positional parameters stay in the same order. I could have dropped the flag columns from the statement altogether, but then someone who switches 公費 off would keep stale flags.

The test for this ticks CheckBox1 alongside the existing checkboxes, saves the 介護券, and then clicks btn提供サービス実績フォロー on the same 利用者登録. That means it has to keep the form in a variable instead of nesting the call. After the click it asserts the row holds 12136019 and 7654321 and that 訪問介護 and 通所介護 are still true. After reopening, it checks that CheckBox1 and CheckBox6 come back checked.

The display side has a nesting issue. The 公費 block only runs when the 公費給付 query returns rows, and the clearing branch sits inside that check. A recipient with no row therefore skips the clearing, and the previous person's 公費 stays on screen. I merge the two conditions so that a missing row or an empty 公費負担者番号1 both take the "none" branch. A companion test goes from a 公費 recipient to one without and checks for 無, empty and disabled fields, and no new 公費給付 row after closing.

In 帳票様式第五複数公費2作成, the checks that blank column 86 on rows 38 and 39 read 公費分単位数4, then 5. Given that the rows before them read 11, 12 and 13, the last two are probably meant to be 14 and 15. As written, a zero in the wrong column blanks a real value, or a zero goes unblanked.

For coverage I pull the 特定診療費 entry loop out of the existing test into a helper. It checks opt特定診療有, picks each 識別番号 in the grid, sets the 回数 and presses 入力. The new test registers a 短期入所療養介護(医療施設等) recipient with the two 公費 swapped and enters 231111 for 7 days. It adds 04 × 5 and 01 × 12, prints the 明細書 and opens the 様式第五複数公費 sheet. It pins 04 and 600 on row 35, 01 and 72 on row 36, and 4837 (691 × 7) both in the 公費 line units and in 給付単位数公費分. It does not exercise the row 38 and 39 blanking directly, so that part still deserves a closer look.